Every caller that builds a SqlQueryCondition without a table index, whether from a name, value, enum int, data type and conjunction or from a parameter type, column list and value, has to pass a trailing null for the index. The new messaging query code will build many such conditions. Callers should be able to leave the index out.

Today the overload taking name, value, enumInt, dataType and conjunctionOperator ends in a required int? index, which it forwards to the fuller constructor. The one taking paramType, colList and value also requires int? index. Most callers probably have no table index, so they spell out null every time. That is noise, and the new messaging classes (message members, user actions, the message list searches) will add more of it. I am making index default to null in both overloads, so existing calls with an explicit index or null still compile and behave the same.

I am not adding new overloads without the index, because that would double the constructor surface. Before settling this, I still need to check that an optional trailing index does not make any call ambiguous with the other SqlQueryCondition constructors that have similar leading parameters. A test should show that omitting the index gives the same condition as passing null.